The serial code screen in the Others menu does nothing. Typing a code and pressing submit sends no request. Pressing the back, gift box or re-enter buttons has no effect, and no result or gifts are ever shown. Players need to redeem promotional serial codes and see what they received. Blank input should be caught with a message. A code that is not available, or one that was already entered, should each get its own message, and other errors should go through the usual error handling. After a success the player should be able to enter another code, go to the gift box, or leave the screen.

Right now every handler in UI_Others_SerialCode is an empty body. That includes onSubmit_InputSerialCode, onClick_SerialCode, the listener callbacks onInputSerialCode and onInputSerialCodeFailed, showGifts, and the onClick_ReEnter, onClick_GiftBox and onClick_Back buttons. The class already implements InputSerialCodeListener.IEvent, so the callback shape is fixed. The work is to fill in the bodies.

On submit I trim serialCode.value. If the result is empty, I show a localized message and stop, so a blank request never goes out. Otherwise I send InputSerialCodeRequest with a new InputSerialCodeListener(this). onClick_SerialCode should route to the same submit path rather than duplicate it.

On success I clear the input field and pass response.getGifts to showGifts. That method clears any old children under giftParent first; otherwise re-entering a second code would stack rows. It then builds one UI_SerialCodeItem per gift and swaps the input panel for the result panel. onClick_ReEnter reverses that swap.

On failure I special-case Error_Serial_Code_Not_Available and Error_Already_Input_Serial_Code with their own localized messages. Everything else goes to CommonErrorHelper.execute, the same way other screens handle errors. The gift box button selects Menu_GiftBox through MenuController, and back calls MenuController.Instance.back(), matching the other menus.

The localization keys InputSerialCodeEmpty, SerialCodeNotAvailable and SerialCodeAlreadyInput probably need entries added, and I still need to check that UI_SerialCodeItem.create accepts these arguments. Tests should cover:
- whitespace-only input shows the empty-code message and sends no request;
- each of the two special error codes shows its own message;
- a second successful redemption replaces the gift rows instead of adding to them.